The pre-level offer menu's intro sequence is hard to follow. Three one-shot flags that gate the timed intro steps are called a1, a2 and a3, so a reader has to work out from the bodies that they mean "frames slid in", "panel faded in" and "tap prompt shown". Separately, the handler that closes the menu copies the current zone and chapter into throwaway locals x and y just to look up the chapter data. Please make this readable without changing behaviour: same timings, same one-shot steps, same HUD chosen for chapter 0 versus other chapters.

Right now the intro runs on elapsed real time since startTime. Once more than 0.1 s has passed and a1 is false, it sets a1 and slides BGTopStretch and BGBottomStretch into place. Past 0.2 s with a2 false, it fades in MainPanel and the image and text. Past 1 s with a3 false, it fades in TapToUnpause. From then on a release can dismiss the tip. The flags work, but their names say nothing, and the comment above them has to explain each step that the names could state themselves.

I'll rename the flags to framesShown, panelShown and tapPromptShown, which match the three steps the comment already lists. They are protected fields, so a subclass or other code in the project could read them. I still need to search the project for a1, a2 and a3 so no reference breaks. If something does use them, it changes along with this, or I keep the old names. I'm not turning them into an enum or a step counter. The steps are checked on their own against different thresholds, and three booleans keep the code much as it is, which suits a rename meant to change no behaviour. The comparisons stay as they are: strictly greater than 0.1f, 0.2f and 1f, each paired with an "== false" check.

In the close handler, x and y are only an indirection. I'll index csGameManager.Zones with CurrentZone and Chapters with CurrentChapter directly. Both are read at the same point as before, after GameplayActive and Time.timeScale are set. If either assignment could change the zone or chapter as a side effect, the order would matter, but it stays the same, so the lookup gets the same values. Behaviour stays the same. The check that compares cData.Index.ToString() with "0" is left alone. It reads oddly, but changing it is outside this cleanup.

Edge cases are the same as today. If the menu is shown again, whatever resets the flags must now reset the new names. I need to check that any reset code (probably where startTime is set) is covered by the search. An out-of-range zone or chapter index would throw just as it does now.

A test should pin the timing: the frame slide fires exactly once after 0.1 s, the panel fade once after 0.2 s, and the tap prompt once after 1 s. A release before the tap prompt must be ignored, and one after it must dismiss. Closing with chapter index 0 should open the prologue HUD, and any other index the normal HUD, for the current zone and chapter.